The Config field holding the writable location of the flop odds statistics file is named Odds2FlopPath2. That name sits next to Odds2FlopPath and says nothing about how the two differ. It should get a name that shows it is the save location, so readers stop confusing the two paths.

Config has two fields for the flop statistics. Odds2FlopPath defaults to "log/stat2flop". The second field is set during setup to FILES_PATH + "/stat2flop.bytes" under Application.persistentDataPath, which is a writable location. PotOdds2GUI's serilize method opens a FileStream with FileMode.Create on that second field and writes the BinaryFormatter output there. So the field is really the save target. The "2" suffix hides that and makes it look like a duplicate of the first path. Renaming it to Odds2FlopSavePath states its purpose and leaves the value and the assignment order unchanged.

I could merge the two fields or move the save path into the serializer. Both would change behaviour or file layout, and I only want clearer naming. Every reference to the old name has to move with it, including the serilize call. I still need to search for other users that I may not know about. While I'm here I'm fixing the misspelled locals in GMscript (generalCanvsa, CanvsBg), which is also naming only. There is nothing new for a test to pin down. A successful build that writes to the same file confirms it.